The weapon panel hard-codes what "equipped" means and where the upgrade cap sits. It uses bare 0 for the main weapon slot, -1 for unequipped, and 5 for the highest weapon level. The panels, the game manager and the first-run setup all repeat the same slot numbers, along with scene and price numbers. Anyone changing a slot meaning or the level cap has to hunt down every literal and keep them in agreement. I want these meanings defined once in the shared game constants and used by name everywhere. Behaviour and existing save data must stay exactly as they are.

Today the weapon panel compares useIndex with the literal 0 when it picks the initially selected weapon. EquipWeapon writes 0 to the chosen weapon and -1 to all the others before saving. Three checks against weapon.level < 5 decide whether to show the "--> next damage" text, the upgrade button and the price item. The same 0/1/-1 slot codes appear in the weapon item, the player, game and body panels, the game manager and the init panel. The number 2 is used as the main scene, and 200 as bullet and rebirth prices. Nothing ties these copies together, so a change in one place silently breaks the others.

I'll add named constants to GameConst: USE_INDEX_MAIN, USE_INDEX_MINOR, USE_INDEX_NULL, WEAPON_MAX_LEVEL, and the scene and price values. Every literal will refer to them. The slot codes are plain ints, so the switch statements in the other panels need these to be compile-time consts, not static readonly fields. That is also why I'm not introducing an enum for useIndex: it is a stored int field, and an enum would ripple into the save format and every comparison.

The main edge case is compatibility. useIndex is persisted through DataManager.SaveData, so USE_INDEX_MAIN must stay 0, USE_INDEX_MINOR must stay 1 and USE_INDEX_NULL must stay -1. Otherwise existing saves would lose their equipped weapon and props. WEAPON_MAX_LEVEL must be 5 so the strict "< cap" comparisons behave as before: level 4 still shows the upgrade and level 5 hides it. I'll also reword the comments that mention "useIndex 0" so they describe the main slot rather than a number. The level-5 comment in the damage text block stays accurate as it is.

For tests I'd pin down that after EquipWeapon exactly one weapon holds the main index and every other weapon holds the unequipped index. A fresh init should give the Mp40 the main slot, the Rifle prop the main slot and Rebirth the minor slot. A weapon at level 4 should show the upgrade button and next-damage text, and one at level 5 should not. Loading a save written before this change should still show the same equipped weapon.